Our windows build themselves as soon as their resources finish loading. At that point many of them are still hidden, and the room or the local player may not be set up yet. When such a window is shown later, it shows data that is stale or missing. Each window should instead build itself when it is first shown, so it reads the room and the local player as they are at that moment. The rest of the show sequence and the hidden behaviour should stay as they are.

Today resLoaded calls windowResLoadComplete right away and sets m_built. If the window is still hidden, it then puts its children away. show() checks m_built to decide whether doShow can run yet. This means the build always happens at load time, usually long before anyone opens the window. Any subclass that reads the room or the local player in windowResLoadComplete captures whatever existed then. That is the root of the stale content.

I'll split the one flag into two meanings. A new m_loaded records that the resources are in, and show() gates on it instead of m_built. m_built then only means the build has run. doShow calls windowResLoadComplete once, on its first pass, before it brings the children back and before onWindowShowBefore and onFirstShow. I put the build in doShow rather than in show() because doShow is the single point reached in both orders. One order is show before load finishes: resLoaded presumably calls doShow when it finds m_hide already false, which still needs a look. The other is load first, then show. Building ahead of the children coming back also keeps putChildrenAway and the build in a sensible order. A window that is hidden and then shown again must not rebuild, and the m_built guard covers that.

One edge case needs attention. Subclasses that relied on being built while hidden now get built later. The team event that opens itself from Update probably touches built state before showing, so those subclasses need a look. The header comment and the windowResLoadComplete comment should describe the new timing. Tests should pin down three things: no build before the first show, exactly one build across repeated show and hide, and the build happening before onFirstShow in both load orders.